The Gen exporters write the ";;;" marker through format calls that have nothing to format. In one converter, Convert() also queries boundary conditions from the Revit document and never uses the result. This adds noise and wasted work. The export output should stay the same.

In this converter, Convert() builds a FilteredElementCollector over DALVITIX.ExCmdRvt2DALVITIX.RvtDoc, collects BoundaryConditions elements into bcList, and then does nothing with them. It is a leftover that costs a document query on every conversion. I'll empty the body. If boundary conditions get exported later, the query can go back where it is actually used. The thickness writer also marks zero-thickness entries, where both dTHIK_IN and dTHIK_OUT are 0, by calling AppendFormat(culture, ";;;").

There is no placeholder in that string, so culture has no effect. A plain Append writes exactly the same characters. The same pattern shows up elsewhere: one writer passes an empty object array, another formats "{0}" with ";;;". I'll switch those to Append(";;;") together so the marker is written the same way everywhere. A test should check that the exported text, including the ";;;" prefix on Nonpass elements and on zero-thickness rows, is byte-for-byte unchanged.